Calling DisplayPromo more than once on the promo control stacks another ImageDownloaded handler each time, so one download runs the control's handler several times. The stored banner image's file stream is also not released if loading fails. Repeated calls should leave the control listening once, and the isolated storage file should always be released. That way the promo shows reliably across page revisits.

Today DisplayPromo hands image1 to PromoHelper and then subscribes PromoHelper_ImageDownloaded to the shared PromoHelper.ImageDownloaded event with +=. The doc comment itself admits that each call adds one more handler. PromoHelper is shared, so a page that calls DisplayPromo again, for example on each navigation, collects duplicates, and every download fires the handler repeatedly. Removing the same handler just before adding it is the simplest fix. Removing a handler that was never attached does nothing, and delegates to the same instance method compare equal. So the first call behaves as before, and later calls end up with exactly one subscription. I'll update the summary comment to say so.

When the cached image exists, the code opens an IsolatedStorageFileStream, calls bmp.SetSource and then Close. If SetSource throws, the stream stays open and the file is probably locked for the next download. I'll wrap the open in a using block and keep the explicit Close inside it, which does no harm. The promo XML loading in the helper has the same pattern and gets the same treatment. A test should call DisplayPromo twice and assert that one ImageDownloaded event drives the handler only once.